Route-via-VPN processes misbehave depending on the order in which things happen. If a user picks the processes before the tunnel is up and only turns the feature on after connecting, those apps do not end up bound to the tunnel. In the other direction, changing the selection while the feature is switched off but the tunnel is connected still installs permit rules. The feature should take effect exactly while it is enabled, whatever the order of selecting apps, connecting and toggling.

The route-via-VPN module's process update filters out empty names. It installs permits through `guard.PermitRouteViaVpnProcesses` on the tunnel interface whenever `lastState` is `TunnelConnected`, and it never checks whether the module itself is on. It then replaces the stored list and calls `UpdateFilteringRules`. So a disabled module still opens firewall permits on a connected tunnel. The enable path grants permits for the stored list and raises `OnRulesChanged`, but it does not refresh the filtering or binding rules. A selection made while the tunnel was down therefore never gets its connections bound to the tunnel when the module is enabled later.

I plan to gate the permit grant in the update path on `IsEnabled` as well as the connected state. The list must still be replaced when the module or the VPN is off, so the next update or enable acts on the latest selection, and I will widen the existing comment to say that. In the enable path I will call `UpdateFilteringRules` and `UpdateBindingRules` before `OnRulesChanged`, so enabling produces the same rule set that an update made while enabled would. I am keeping these as small local fixes rather than reworking where permits are managed, because the update and enable paths already split the work this way.

The test should pin down both orders. First, select the test's own process while the tunnel is disconnected, then connect, then enable the module. A TCP connect from our PID should then carry the tunnel's local address; I point the tunnel interface at loopback to make this checkable. Second, after disabling the module, a new selection must not change the count of permit filters. This requires exposing `LocalAddress`, `CountFilters` and `FwpActionPermit` from the bypass and kill-switch tests as internal. Cleanup has to close the connection, disable the modules, disconnect, clear the list and turn off NetFilter.